The NDFL mass-edit forms for different years each refer to the certificate correction type (initial, corrective, cancelling, plus an "empty" value) by their own member names. One form says Initial/Corr/Cancel, another Init/Unknown, another Corrective/Negating/Undefined, and another AdjustmentDocument/Null. The correction-type enum should have one agreed set of member names, and every form, including the 2024 one, should use it. That way the forms stay consistent and build against the shared type. What users see and how the forms behave must not change.

In the 2024 mass-edit form, the correction-type lookup is filled from three pairs: PfrCorrType.Initial for "исходная", PfrCorrType.Corr for "корректирующая" and PfrCorrType.Cancel for "аннулирующая". The refresh code shows theCorrNum and theLCorrNum only when the selected value, defaulting to PfrCorrType.None, equals Corr. The validation checks the correction number only when record.CorrType is Corr. The other yearly forms reference the same enum under different names. So the enum is moving to a single vocabulary: Source, Correcting, Cancelling and None. Every reference needs to follow, or the forms stop compiling.

For this file that means swapping Initial, Corr and Cancel for Source, Correcting and Cancelling in the lookup list, the two visibility lines and the validation branch. The None fallback already matches the new name, so it stays. I'm not keeping old names as aliases. Keeping them would preserve the spread of synonyms this work is meant to remove. The Russian display strings, ValueMember "Key" and the zero-number check ahead of the range check all stay as they are. The comments here talk about "initial and cancelling types" in plain words, so they still read correctly. One thing I still need to check is whether the enum's underlying numeric values are kept. Anything persisted or serialized by number would then map the same way, and anything stored by name probably needs a separate look. I also need to go through the rest of the project for leftover references to any of the old spellings.

A test should pin down three things. First, the three lookup labels bind to Source, Correcting and Cancelling in that order. Second, the number field and its label are visible only when Correcting is selected and hidden for an empty value. Third, validation asks for the correction number only for Correcting, and Source and Cancelling records skip that check.